The Heroes game logic hard-codes board facts and player ids as bare literals, scattered across the AI, visualization and UI code. These include which player id is on the left, the board height of 7 rows and the per-round placement quota. Centralize these values so they can't drift apart and are easier to change.

In the AI's unit-placement routine, the code picks a pocket unit and scans for free cells. It decides column 0 and facing E when player.id == 1, otherwise column 7 and facing W. It then loops i from 0 to below 7 over CellPoint(column, i). Both the 1 and the 7 are magic numbers that the map view, placement controls and battle screen also repeat. If they differ anywhere, the AI could place units on the wrong side or miss rows.

I'll route these through a shared MagicNumbers holder in Games.Heroes.Core, since the core assembly is reachable from both the AI and the visualization code. That means adding the using directive here. The row loop will use MagicNumbers.cellZCount, and the left-side check will use MagicNumbers.leftPlayerId. I'm leaving columns 0 and 7 as literals for now, as the other call sites do, so the behavior stays identical. A test should confirm the AI still places on column 0 facing E for the left player and on column 7 facing W otherwise, covering all rows.